When an item references a strategy ID that no longer exists in the workbench strategies, building the repair defaults crashes with a null reference. Missing strategies should instead be tolerated, so that the built-in fallback text is used rather than the whole operation failing.

In both places where the repair strategy and procedure are looked up, I fetch s from d.WorkbenchStrategies.GetStrategyById(e.FirstStrategy) and then immediately dereference s.WorkbenchProcedures to find e.FirstProcedure. GetStrategyById can evidently return null; the code right after already checks "s != null" alongside p.UseStrategyDefaults, and the comment says that with no procedure l stays null and the fallback text is used. So the later logic already expects a missing strategy, but the procedure lookup throws before it is ever reached.

The smallest fix is to make p null whenever s is null, and leave the rest unchanged. With p null, the existing "p != null" branch is skipped and l stays null, which already leads to the fallback path. I apply the same guard at both sites because they are the same pattern. A test should use an unknown FirstStrategy and assert no exception and fallback text, plus a known strategy with an unknown procedure.